The wall-spawning script in our Unity game is cluttered with redundant expressions. It fully qualifies `UnityEngine.Random` in one place and uses plain `Random` everywhere else. When it clones a wall prefab, it takes the object from the wall array, goes to its transform, and comes back to the same game object before passing it on. The behaviour is correct, but the noise makes the spawning code harder to read and inconsistent with the rest of the project, which is getting the same tidy-up. I want these calls written in their simplest form with no change to what spawns, where, or how.

In the periodic spawn branch, `objectRandom` is drawn with `UnityEngine.Random.Range(0, 2)`. A few lines further down, `x` is computed with bare `Random.Range`, so the file already resolves `Random` to Unity's class without qualification. The long form is therefore just inconsistent, not needed for disambiguation. The four `Instantiate` calls each pass `wallObjekt[n].transform.gameObject` as the original. For any game object, `transform.gameObject` is that same object, so the expression is a round trip that adds nothing.

I'll pass `wallObjekt[0]` through `wallObjekt[3]` straight to `Instantiate` and shorten the random call to `Random.Range`. The alternative would be to keep the qualification and add it to the other `Random` calls for symmetry. That only spreads the noise further when the file already compiles fine with the short name.

The one thing to confirm is the element type of `wallObjekt`. The old expression only returns the same object if it is an array of `GameObject`. The simplified call then resolves to the generic `Instantiate<T>` with `T` as `GameObject`. That returns a `GameObject`, which matches what `cloneObjekt[cloneNr]` is assigned to. If `wallObjekt` were an array of some component, the change would clone and return that component type instead, and the assignment would no longer fit. The rotation argument keeps reading `wallObjekt[n].transform.rotation`, and the position vectors stay the same, so placement is untouched. The `Destroy` of the old slot, the `cloneNr` increment and the `anzahlAktuelleCloneNr` bookkeeping also stay as they are.

The same cleanup is happening in other scripts. The fire spawner drops a `(GameObject)` cast and `.transform.gameObject`, and sets `.tag` directly. The key menu drops a `.gameObject` hop and a fully qualified `ExecuteEvents.submitHandler`. Further files are probably being tidied the same way, and each of them needs the same type check on the array it indexes. For verification, a play-mode check should show the same things as before. Walls should still appear at the same x positions, at y -50 and z 15, with the prefab's rotation. The 20-tick spawn cadence (`uniTimer % 20 == 0`) should still hold, and the clone array should still be filled and overwritten as before. There should be no new compile errors and no null entries where clones used to be.